When the stock movement report has no items, the generated sheet still shows all three sample rows from the template, so an empty report looks like it contains placeholder entries. An empty list should remove all the unused sample rows, the same way one or two items do.

The template holds three sample rows starting at currentRow. When listUnit has more than three items, the first row is copied downward to make room. When it has one or two items, Rows.Remove deletes 3 - Count rows. The condition also requires Count() > 0, and the comment says outright that an empty list keeps all three rows. That is exactly the reported problem: placeholder rows survive into a report with nothing in it.

The fix is to drop the > 0 guard so the branch covers zero items. The existing arithmetic then removes three rows, which is every sample row, and I don't need a separate branch. With no items the foreach loop writes nothing. I still need to check whether anything after the loop, such as totals or formulas, refers to rows by absolute position and would break once all three are gone. The comment should be updated to match. Tests should cover zero, one, two and three items and confirm the row counts.